Chest attribution in ChestLedger fails when a hit or a loot event has no recorded position. DistanceSquared assumes both positions exist and throws. Such events should not crash the ledger. They should never count as near anything, so the rest of the replay still gets attributed.

Right now DistanceSquared takes two nullable Position values and uses the null-forgiving operator on both. If either the hit or the loot has no position, it throws a null reference instead of returning a distance. The code around it compares this squared distance against geometry thresholds to link loot to fatal hits and chests. So one event without a location aborts the whole attribution pass. I could filter null positions at each call site. Handling it inside DistanceSquared covers every caller at once. Returning double.PositiveInfinity fits every "within range" comparison: a missing location is never within any bound, so the pairing just doesn't happen.

One edge case: if any caller tests "farther than" rather than "within", infinity would count as far. That needs a check. The same null-tolerance work is happening in the parser, so this fits that direction. A test should feed a loot or a hit with a null position and assert that there is no exception and no chest attribution. It should also check that events with positions are still paired as before.